Point pickups top out at 50 points, and there is no way to place a pickup worth 100. Designers want a 100-point pickup as a higher reward tier, and it should work through the same value-selection path as the existing tiers.

Right now SetupValues builds an eight-slot Values array holding 1, 3, 5 and so on up to 20, 35 and 50, and SetValues picks _actualValue by indexing into it. Its comment says val must be 0 to 7. A 100-point tier means growing the array to nine slots and putting 100 at index 8. I'll update the comment to say 0 to 8, and also to call val an index, since "the size of Values" was misleading. Any index past 8 still throws, so callers have to stay in range.

There is also a PointValues enum that gets cast from an int, and it probably needs a matching ninth member. That enum, and any graphics that EnableGraphics picks per tier, still need checking, because a new tier could otherwise have no visual. A test should confirm that SetValues(8) yields 100 after SetupValues, and that indices 0 to 7 keep their current values.